The quest menu UI fetches its text with bare numeric message IDs such as 2201, 1202, 1201 and 2301–2304. Nothing at the call site tells a reader which string each number is: the "get" button label, the limit-time formats, or the reward lines for zell, gems, provisional gold and items. The same numbers are repeated across several quest-list and achievement-list views, so a mistyped ID would quietly show the wrong text. Every quest menu lookup should refer to its message by a descriptive name, and what the player sees should not change.

Right now this view gets its strings from `_message.questMenuMessage.GetMessage` with integer literals. When the achievement button is in its "get" state, its label comes from 2201. The limit-time text uses 1202 when `day > 0`, with day, hour and minutes as the three values, and 1201 otherwise, with hour and minutes. The reward text is built in a StringBuilder. It appends 2301 for `rewardGold`, 2302 for `rewardGem` and 2304 for `rewardKariGold`, each only when that amount is non-zero. It appends 2303 once per non-null reward item, with the item name and its count. The numbers carry meaning only through the comments nearby, and the comment that explains the 1202/1201 split is about the only hint.

The problem is readability and consistency, not behaviour. The same IDs show up in the sibling views: the other achievement-list item uses 2201/2202, 2301–2304, 1201 and 1202, the quest-list item uses 1101, 1102, 1201, 1202 and 1305, and the quest window uses 1301, 1303, 1304 and 1306. I want one named set of quest-menu message numbers, and I want every call site to use it. I'll use a `QuestMenuMsgNo` type with names like `QUEST_MENU_MSG_ACHIEVE_LIST_BUTTON_GET`, `QUEST_MENU_MSG_QUEST_LIST_LIMIT_TIME_DAY` and `QUEST_MENU_MSG_ACHIEVE_LIST_REWARD_KARI_GOLD`. A local const per file would only move the magic numbers around, and it would let the files drift apart. A shared definition keeps all the views on the same names.

How `QuestMenuMsgNo` is defined matters. If it is an enum, `GetMessage` needs either an overload that takes it or a cast inside, and every enum member must carry exactly the old integer value. If it is a static class of int constants, `GetMessage` stays as it is. Either way, the value of each name has to be checked against the old literal: 2201 to BUTTON_GET, 2202 to BUTTON_REVIEW, 2301 to ZELL, 2302 to GEM, 2303 to ITEM, 2304 to KARI_GOLD, 1201 to LIMIT_TIME, 1202 to LIMIT_TIME_DAY. One swapped value would put the wrong format string in front of the wrong arguments. The clearest case is the day and no-day limit formats, which take three and two values.

Nothing else in this file changes. The conditions, the arguments given to `TextUtil.Replace`, the button visuals and the order of appends all stay the same. Every other file that calls `questMenuMessage.GetMessage` with a literal should move over too, so that no raw numbers are left behind. The files I haven't reached yet still need a look.

A test should check that every `QuestMenuMsgNo` member resolves to the same text as its old integer. It should also check that the limit-time output for a day-bearing limit and for an hours-only limit is identical before and after. A reward made of gold, gems, provisional gold and two items should produce the same concatenated string as before.